The enemy character class is hard to read. It contains loops that run the same check four times for no reason, throwaway temporaries, and casts that add nothing. Local variables named `sender` actually hold the player character, and a vector named `vector` holds the step being applied. Please tidy this code so it says what it means, without changing any behaviour: animation frames, fume frames, fade depth, player tracking, movement and the speed ramp must all work exactly as they do now. Clearer code will make later gameplay changes less risky.

Several spots in this class are noisy without doing anything useful. The walk and attack frame selection sets a flag `temp` inside a loop that runs four times and checks `speed >= 90` each time, breaks on the first hit, and then branches on `!temp`. The loop variable is never used, so the whole thing is the same as asking whether `speed < 90`. In `Move`, the clamp of `this.speed` to 100 also sits inside a four-pass loop. The clamp is idempotent, so one pass gives the same result. Both loops can go, each replaced by the single condition it already evaluates.

There are also temporaries that exist only to be copied into a field. The fade refill draws `random.Next(60, 80)` into `temp` and then divides by 100f into `minVisibility`. The fume refresh builds `number` from `10 + mainGame.randomNumbers[1].Next(3)` and assigns it to `fumesFrame`. Folding each into one assignment keeps the same calls in the same order and the same arithmetic. A new `Random` is still created on each refill, so the range stays 0.60 to 0.79 as the comment says, and `fumesFrame` stays 10 to 12.

The naming is misleading. In every block that reads the tracked character, the cast result is called `sender`, which suggests an event handler, but it is always `mainGame.characterList[mainGame.playerIndex]`, the player. I will rename it to `player` in each of the era-specific blocks: the initial circling setup, the two distance checks, and the rotation read used for flipping. The locals are scoped per block, so renaming them cannot collide with anything. In `Move`, `vector` becomes `movement`, because it is the displacement that ends up in either `mainGame.playerMovement` or `location`.

I considered collapsing the repeated Ancient/Modern/Future casts into a shared base type, since each branch only reads `location` or `rotation`. I am not doing that here. I would first need to check whether those members live on a common base, and merging the branches would change the structure of the code rather than just tidying it. Limiting the change to renames and dead-code removal keeps it easy to review as behaviour-preserving.

The casts in the forward/backward step are the remaining risk. Once `(double)` is dropped, `Math.Cos(rotation)` still widens the float argument to double implicitly. Multiplying by `speed` and `movementSpeed` also promotes to double because the left operand is already double, so the value before the final `(float)` cast is the same. The sideways branch uses `Vector2.Transform` and is left alone apart from the rename. The order of operations in `Move` stays the same: increment `this.speed`, clamp it, scale by `this.speed / 100f`, then route the result to the player's scroll or the AI's own location.

Nothing outside this file should need to change, because no public signature changes. A test should pin down the boundary of the frame choice: at speed 89 the walk and attack path picks `currentFrame` 2 with `additionalFrame` 15, and at 90 it does not. It should also check that repeated calls to `Move` never push `speed` past 100. For each `Direction`, a test should compare the resulting displacement with the current values for a fixed rotation and speed, and confirm that a non-AI character only changes `mainGame.playerMovement` while an AI character only changes `location`.